When signals are compared on their raw text, one machine and alarm key can end up with several open alarms, one per distinct text. The off signal should then close all of them. Today closing fails whenever more than one alarm matches, so stale alarms stay open.

The close path loads the alarm with SingleOrDefault on the given expression, including Arm and Arm.Labels for the notification builder. It marks the alarm Closed, adds a notification, removes the row and saves. That assumes at most one open alarm per match. The assumption breaks once raw-compared signals with different text each open their own alarm for the same machine and key. SingleOrDefault then throws, and none of those alarms gets closed.

I'll load every match with Where and ToList and keep the early return when the list is empty. Each alarm then goes through the same steps: status to Closed before building its notification so the notification reflects the closure, add the notification, remove the row. One SaveChanges at the end keeps the batch in a single save. Picking just the first match would leave the others open, so I won't do that. The test should send two differing raw texts for one machine and DriveLow and expect two alarms. Then an off signal should close both and leave no open alarms.